Compensation kinds Hour, Amount and RatexHours carry their own numbers, so code that checks for Hourly, PercentOfSales or Piece does not treat them as the same kind. Batch cells and the check stub should handle them exactly like their matching canonical kinds.

Right now the compensation-kind enum in cEnum gives Amount, Hour and RatexHours their own values (9, 34 and 59). Other names in the same enum, such as Hours, Rate, Sales and PieceWork, already alias their canonical members. So a compensation tagged with one of these three names fails any test written against Hourly, PercentOfSales or Piece. The batch grid then does not treat its cell as a quantity times the rate, and the check stub does not print Amount's sales with two decimals. I want to alias the three members to their canonical counterparts, the same way the existing aliases work. That is better than adding extra Case branches or Or checks at every use site, because new code tends to forget those. cEnumB has the same kind of duplication. There, Amounts and Com become BatchCompensationAmount, CmpHr and sections become BatchCompensationHours, and Cux and Rates become BatchCompensationRate. I change that in the same pass.

Several things still need a look. Any stored data that holds the old raw values 9, 34 or 59 probably needs mapping. A Select Case that lists both an alias and its canonical member now lets the first branch win. Enum name lookups and ToString become ambiguous between aliases. A test should pin down that Amount equals PercentOfSales, Hour equals Hourly and RatexHours equals Piece, and that a batch row of each kind computes quantity times rate.